Across the data-access classes, many query methods store their result in a local variable only to return it on the next line. This adds noise and probably trips a static-analysis rule. They should return the query result directly, with identical behaviour.

Right now GetByIdIncludes for cartera_vencimientos builds a long chain of Include calls ending in SingleOrDefault on the id. It assigns that chain to obj_salida, leaves two blank lines, and then returns obj_salida. The temporary variable adds nothing. The same assign-then-return pattern shows up in sibling repositories: cartera_pagos, buzon_tipo_documento, Personas_campos_usuario, Expedientes, Parametros and others, including the page-count calculations built on the ternary with TAMAÑO_PAG. I want one consistent style, so I'll apply the same cleanup everywhere rather than only here.

The fix is to return the expression directly. I'm not restructuring the Include chains or switching to lambda-based Include. That would be a behavioural and readability change outside this scope. Semantics must stay identical. SingleOrDefault still throws on duplicates and returns null when no row is found, and FirstOrDefault callers keep their documented tolerance of repeats. Existing tests around these getters should pass unchanged. The main thing to check is that each method returns the same entity graph for a known id.